The rule tests for issue 12 cover the menu and save slips, but not the dialogue, cut-scene and minion-training slips. Nothing checks that a tap first finishes a line still being typed before it moves on. Nothing checks that an auto-skip timer applies only to its own line, or that boss dialogue is rebuilt rather than doubled after a language change. Nothing checks that a cut-scene reaches its target scale whether the event is instant or skipped, or that the training preview clears rows left by an earlier preview. Each of these slips needs a test that fails when it comes back.

At present the battle-exit test builds the campaign mission table inline. It sets mission 4 as a treasure hunt and the rest as regular wars, then wires the table into HQ through the `_missionDatabase` inspector slot. A single `Battle(stageID)` helper creates the `_Game` object with a `ClGame` at that stage, runs a frame and then also adds the `OptionWindow`. That pairing suits the menu test, but the boss-dialogue test needs a started game and a mission table with no option window. So I am splitting the helper into three. A mission-table helper takes the treasure-hunt index, and -1 means none. A game helper returns the `ClGame`. A third helper adds only the option window. The exit test then calls the game helper and the option-window helper in turn and behaves as before.

The mission table needs one more thing for the boss case. Building the boss level script reads the enemy hero of the mission's first camp, probably including its inventory. So I fill every slot of `placement.camps[0].hero.inventory` with a fresh `EnemyPlacement.Item` rather than leaving nulls. Without that, the test would likely fail on a null before reaching the rule it is meant to check.

For dialogue, a helper builds a `UIDialogRoot` the way the battle scene lays it out. It has left and right `Dialog - ` children, each with portrait, name, text (given a font) and skip widgets plus a `UIDialog`, and the root gets its conversation, black and cutscene backgrounds. The typewriter test plays two lines and steps a few frames, and the left text must not yet be complete. The first `NextLine` must complete "Hold the gate." and leave the right side empty. Only the second tap moves on to "Aye.". The auto-skip test turns the typewriter off and sets `noTouchOnAutoSkip` to false. It gives the first line 1 second and the second 3 seconds. After a tap onto the second line and a short wait, it must still show "Two" and not "Three". The third line is a plain line and must show its own text once the second line's timer runs out. This catches a timer leaking from one line to the next.

The boss test registers an Eternian clan and puts a DragonKnight in the HQ camp. It starts stage 5 and sets up `SceneScriptData` with two boss events: hero as actor, then enemy hero as actor. After `CreateScript` there must be two boss lines. It then fires `OnEnglish` on a `SetupWindow_ingame` and calls `CreateScript` again. The count must stay at two and the sides must stay Left then Right, so lines that were appended instead of rebuilt fail the test.

The cut-scene test checks that a ScaleTo with no duration sets the scale as soon as `Play` runs. It also checks that a 2-second ScaleTo, skipped partway, lands exactly on its target scale.

For training, I build the confirm page's labels and arrows for two rows and a SteelKnight prefab with `HPMax` 300. An Offense preview fills the 2nd row with "AP". A following HP preview must show "HP", "300", "320" in the 1st row, an empty 2nd stat name and a 2nd arrow at alpha 0. I use `Select` for the row check and `List` for the script data, so the usings become `System.Collections.Generic` and `System.Linq`. I still need to confirm nothing else in the file depends on the non-generic `System.Collections` namespace before dropping it.